The data-source options for reads and writes are confusing. Each service uses its own names for the same four behaviours: only the server, only the local store, local first with a server fallback, and server when online otherwise local. The labour and material interfaces default to AllowBoth, while the implementations default to NoMatter or Unspecified. A reader cannot tell which default a caller gets, or whether calling through the interface behaves like calling the class directly. I want one shared set of clear names. Every service should default to server-first, and the interface and implementation should agree.

Today each service's switch over RequiredDataSource uses different member names. The labour implementation uses RequireServerData, RequireLocalData, NoMatterPreferLocalData and NoMatter. The plant implementation uses OnlyServer, OnlyLocal, OnlyLocalDontUpdateFromServer and Unspecified. ILabourService and IMaterialService declare AllowBoth as their default. In C# an optional parameter's default comes from the declaration the call goes through. So a caller holding an ILabourService gets AllowBoth, while a caller holding the concrete class gets NoMatter. It is unclear whether those members share an underlying value. Even if they do, the code does not make that visible, and I don't want behaviour to depend on it.

I'm collapsing the enum to four members whose names describe the behaviour: Server, Local, LocalFirst and ServerFirst. The switches already distinguish exactly these four cases, so renaming the cases loses nothing. I could keep the old names as aliases to avoid touching callers, but that keeps the ambiguity I'm trying to remove. I'm also setting ServerFirst as the default in every interface method and every implementation. That covers GetHeaderAsync, GetEntryAsync, CreateEntryAsync, UpdateEntryAsync and DeleteEntryAsync in ILabourService and IMaterialService, plus the plant service. With matching defaults, the reference type used at the call site no longer matters. ServerFirst matches the existing connected-or-local branch: it reads from the server when online and otherwise falls back to the local copy.

Other code needs updating too. This includes the enum definition, every caller that passes an old member name explicitly, and the IPlantService interface, which I still need to check. I also need to check whether any RequiredDataSource value is persisted or serialised anywhere, because renaming or renumbering members could break stored values. Tests should pin down two things. First, calling GetHeaderAsync through ILabourService with no argument takes the ServerFirst path: the server result when connected, the local store when offline. Second, the interface and implementation defaults resolve to the same member.